The uninstall cleanup that is meant to remove each user's Cloud Drive Mapper session data under HKEY_USERS does nothing useful today. It asks the registry helper for the HKEY_USERS subkeys with an empty path, gets nothing back, and any per-user path it builds would not resolve either. Its deletes also target bare names like "SessionData" rather than the user's product key. Stale identity and session keys therefore stay behind for every user. The helper needs to handle HKEY_USERS paths so that the cleanup can enumerate the loaded user hives and delete the right keys.

Right now RegistryHelper's OpenSubKey, DeleteSubKeyTree and GetSubKeyNames only know "HKCU" and "HKLM". Any other prefix gives null, no action or an empty array. Only GetValue accepts the long hive names. The cleanup action calls GetSubKeyNames(string.Empty), so it always gets an empty array and logs success without doing anything. Its per-user paths have no hive prefix, so they could not resolve anyway. DeleteSubKeyIfExists and the AutoAuth check pass bare subkey names to the helper, and those also hit the unknown-hive branch, so they are meaningless.

I'll add a HKEY_USERS branch to each of the three helper methods, following the pattern of the existing branches. Each branch strips the "HKEY_USERS\" prefix and works on Registry.Users. Passing "HKEY_USERS\" alone leaves an empty subkey, so OpenSubKey on the Users root returns the hive itself and GetSubKeyNames lists one entry per loaded user hive, including the _Classes ones. Those entries will fail the null check on the product path, which the action's comments already expect. I'll update the class summary to say which members accept HKEY_USERS. I won't widen the hive support to every member or rewrite the prefix parsing, because that is more than this fix needs. One thing to keep in mind is that StartsWith("HKEY_USERS") with Replace strips every occurrence of "HKEY_USERS\" in the path, not just the prefix.

For the relative operations, a wrapped key is the natural parent. So IRegistryKey and RegistryKeyWrapper gain OpenSubKey and DeleteSubKeyTree, with a missing subkey treated as a no-op. The action then opens "HKEY_USERS\<sid>\Software\TelmeMex\Cloud Drive Mapper" and checks or deletes AutoAuth and SessionData through parentKey. Tests should pin down the exact paths the action passes to the helper, and that the child deletions go through the parent key rather than the helper.